When a player goes back online, enters the training lab's video room or pro training room, and then switches to the gallery or my designs tab, the room's panels stay visible over the new screen. Switching tabs should leave the room cleanly, with nothing of the lab showing.

The test already takes the player offline and checks that, once the camera fades, the challenge manager's location is firstChallenges. It does not check what happens after coming back online and leaving a room by a tab. In the test scene, choicePanel, videoPanel and advancedPanel probably stand outside the challenge screen's root. If so, hiding that screen leaves them active, and they draw over the gallery or my designs screen. In the other setup code I am placing those three rooms under the first child of rootObject, beside the map, so hiding the screen hides them too. That matches how the game's own ChallengeManager seems to treat them. I prefer this to having each tab deactivate the panels one by one.

For the test, I toggle online with OnGoOfflineToggled and wait for m_bIsConnectedToInternet. Then, for each pair, the video door with the gallery tab and choiceDoors[2] with the my designs tab, I open the door and wait until the room is active in the hierarchy and the fader is no longer faded out. I click the tab and assert that none of the three rooms is activeInHierarchy. I check activeInHierarchy rather than activeSelf, because hiding a parent is exactly what has to take effect.